The signing plugin's methods for signing and sending the XML request, signing a text file, and sending XML over HTTPS are hard to read. Local names don't match what they hold: a file name is called `sufix`, the SOAP payload is `phoneData`, the result of `AddSufixToFile` is `zipFileLoc`, and booleans are `cond1`/`cond2`. Some values are hard-coded literals repeated elsewhere. The settings loader has similar leftovers. I want the code renamed and tidied so it is easier to maintain, with no change to the signatures or files produced.

Today the XML signing path walks the children of `Body` to find the request element. It picks the first element whose `Id` attribute, lowercased, equals "request", or whose name, lowercased, contains "request". That element is signed with a reference whose URI is the literal "#Request". The canonicalization method is set from a hard-coded exc-c14n URL string. Each error branch builds an `_err` output file name and writes the exception message into it. The text signer reads the whole input file, signs its UTF-8 bytes with SHA-256 and PKCS#1, and writes the hex string to the output folder. `SendXMLHTTPS` serializes the document, posts it, and writes the response or error body to the answer folder.

None of this is broken. The problem is that the names mislead. `sufix` holds a full file name, not a suffix. `fileName` holds a full path. `label` is the file's contents. `phoneData` is a misleading name for the SOAP bytes. `zipFileLoc` in `AddSufixToFile` has nothing to do with zip files. `cond1`/`cond2` hide that one test matches by Id and the other by name. There is also a pointless alias: `rsa` just repeats `newRsaProvider`, and `soapEnvelopeXml` just repeats `pXML`. I'm renaming to `name`/`outPath`, `fileText`, `soapData`, `byId`/`byName`, `childElement` and `fileName`, and dropping the aliases. Every rename is local, so behaviour can't shift as long as each use is updated consistently.

For the literals, I'll set the canonicalization method from `SignedXml.XmlDsigExcC14NTransformUrl`. That is the framework's named value for the same exclusive C14N URL, so the produced `SignedInfo` stays identical. I'll build the reference URI from a request-id constant. It must hold exactly "Request", so the URI remains "#Request". The constant needs to be declared alongside `XML_DIG_METHOD` and `XML_SIG_METHOD`, if it isn't already. I'm deliberately leaving the element-search logic as it is. Changing the case-insensitive matching or the "contains" test could select a different element than today, and that isn't what this cleanup is for.

In the settings loader, `loginSettingsType` becomes `settingsType`, since the loader probably serves more than login settings. The `Convert.ChangeType` wrapper goes away. `JsonSerializer.Deserialize(reader, type)` already returns an instance of that type, so the wrapper added nothing. The one edge case is an empty or "null" JSON file, where the deserializer returns null. `Convert.ChangeType(null, referenceType)` also yields null, so returning the deserializer result directly should behave the same for these settings classes. That is worth a quick check if any settings type is a value type, which seems unlikely.

Other things to check: the renamed `name` and `outPath` locals in `SendXMLHTTPS` sit in separate branches, so they don't collide. `AddSufixToFile` keeps its `Replace`-based behaviour, including its quirk when the extension text appears earlier in the name. That quirk is left as is here. No callers change, because no signatures change.

A test should pin the outputs rather than the names. Signing a sample request should produce a reference URI of "#Request" and the exc-c14n canonicalization URL, and the signature should verify. Signing a fixed text file with a fixed key should produce the same hex string as before. `AddSufixToFile("123_res.txt", "_sign")` should still return "123_res_sign.txt". Loading a settings JSON should return a populated instance of the calling type.